Searching for a word does not work end to end. The index file for the word and for each shorter prefix is read, but the references in it never reach the results tree on the main window. The code that files a reference under its book also still asks the Bible reader and a separate helper for the book number, and these should give the same answer. When I type "love" and press Search, I want every reference from the word's file and its prefix files listed under the right book, using one book lookup, so that picking a reference shows the right book on the canvas.

Today StartSearch reads the file for the whole query and then, in a loop, the files for shorter prefixes. Each time it passes the text to AddVersesToResult with only the data string. That routine splits the text on "|" but has no handle on the frmWordSeeker that owns treeviewResults. AddToResults, which builds the book and chapter nodes, needs that form, so the verses probably have no path into the tree. AddToResults has a second problem: it gets the book once through bibleData.GetBookFromRef and again through BH_GetBookFromRef to index BooksOfBible. Bible now only reads chapter and verse, and its own comment says the book is read by WordSearch.GetBookFromRef.

My fix is to give AddVersesToResult a dataform parameter and pass the form from both call sites in StartSearch. Both book lookups in AddToResults then go through the class's own GetBookFromRef. I prefer threading the form through the call over keeping it in a field on WordSearch: the form is already passed into StartSearch and AddToResults, so one more parameter keeps the flow plain. Chapter and verse still come from the Bible instance. The body of AddVersesToResult probably needs its call to AddToResults updated to pass dataform, and I should check that nothing else calls the old one-argument form.

A test should search "love" with LOVE.txt holding "John 3:16|1 John 4:8|John 3:16" and LO.txt holding "Genesis 22:1". It should expect three book nodes, John, 1 John and Genesis, with "John 3:16" listed once under John. It should also check that "lo" yields no nodes and an empty time label. GetBookFromRef should tell "1 John" (62) from "John" (43), resolve multi-word names like "Song of Solomon", and return the fallback for an unknown book.